This part of the main download window no longer matches the rest of the form. It calls methods by names the form no longer uses and relies on a list with an unreadable name. It also uses state and helpers that nothing declares, such as the flag that marks a batch as still finishing. Other parts of the form were renamed at the same time, so the project cannot compile. The wanted outcome is that this part builds again and starting, finishing and clearing downloads behave as before.

Right now this part hands a pasted link to AddNewURL. It refreshes the buttons through UpdateControls and then calls UpdateStatusInfo. Each started item goes into a list called NFAqNSEAO7, and it is unclear what that name means. It also sets finishPending when a batch begins finishing. The other parts of the form now use ProcessUrls, UpdateControlStates and RefreshTotalProgress. I can't find a declaration for finishPending, the item list or UpdateStatusInfo, so the form fails to build. The problem is naming and missing members, not behaviour.

I'll point the calls at ProcessUrls and UpdateControlStates. I'll rename the list to processingItems and declare it here, because this file owns starting items. Its comment should say that it counts toward total progress until the list is cleared. I'll declare finishPending, outputIndex, fileNameLock and setSystemProxyLocker next to it. The last three are probably used elsewhere in this file, which I should confirm. UpdateStatusInfo becomes a thin wrapper over RefreshTotalProgress rather than a rename at each call site, so both call sites stay readable. Another part calls RefreshTotalProgress(false), so I need to check that a no-argument call resolves, through an overload or a default value. getMainFormParent returns the window Text as the caption for messages. bAuthRequired is true only when webProxy exists and has credentials, so a missing proxy gives false and never throws. I still need to check that webProxy is declared. Using System.Windows.Forms is needed for the form types.

A test should first confirm that the form compiles. It should also check three things. Starting a batch adds each item to processingItems and sets finishPending. UpdateStatusInfo refreshes the total progress. bAuthRequired is false with no proxy and with a proxy that has no credentials.